When a player clicks a button that has no steps, its fallback function should run exactly once for every player. Today, the other players can run it twice, once when the click reaches them and once again from the sequence event. That plays effects such as a signboard pulse twice.

Right now the click handler runs the fallback for a step-less button whenever the button is handled. It looks up the function by actionMenuId, or by FindPhotoboothMenuFunction, and passes fromLocal through to RunFunction. So a remote player who receives the "button" event runs the fallback locally. The comment I'm writing assumes that running it locally also sends a "seq" event, which those same players then run. I should confirm how RunFunction handles its second argument before relying on that. If it holds, the result is a double run on every client except the clicker.

The fix is to run the fallback only when fromLocal is true, and to pass true so the clicker broadcasts it. Other players then get it once, through the seq event. I'd rather not stop RunFunction from broadcasting, because other callers probably depend on that. A test should feed the clicker's outbound events, everything after the first, into a receiver, advance a frame, and check that the Signboard gets exactly one more "SetTrigger Pulse".